Registering the same handler for the same event twice in the global event manager makes it get called twice on every dispatch. A handler should stay attached only once per event, however often it is registered, so callers don't trigger duplicate side effects.

Right now the registration method in EventMgr finds or creates the listener list for the event key. It then inserts a new Listener at the first position whose priority is lower than the incoming one, so equal priorities keep their order of addition. Nothing checks whether the handler is already in the list. A component that re-registers, for example on re-enable, ends up in the list twice and runs twice per dispatch.

The fix is to check the event's list for an entry with the same handler and return early if one exists, before the priority insert. A second call with a different priority or dispatchOnce value is simply ignored, and the first registration wins; I prefer that over silently moving the handler. Whether handler equality treats delegates or lambdas as expected still needs a look. The class summary should state the once-only rule. Tests should pin down that double registration yields a single call, and that removal then fully detaches the handler.